In the subdivision routine, the flag that controls every texture-coordinate step is named `isUvnull`. It is true when the mesh does have UVs, the opposite of what the name says, and a comment has to warn readers about this. Rename it so the name matches its meaning, so nobody misreads the UV branches or "fixes" them the wrong way. Behaviour must not change.

The routine sets `isUvnull` to `input.TextureCoordinates.Count > 0`. Only when that is true does it fill `uvs`, sum the face UV averages (three corners, plus `face.D` for a quad before scaling by 0.25), and build the edge midpoint `uvpos` from `uvs[a]` and `uvs[b]`. The name says the opposite of what the value holds, so every `if (isUvnull)` reads as "if there are no UVs". The comment beside it exists only to undo that confusion. The cause is naming, not logic. Inverting the expression to fit the name would mean negating every use and adds a chance of error, so I keep the condition and rename the flag to `hasUvs`. I also shorten the comment to say plainly that the UV steps run only when the mesh has texture coordinates.

Every read of the flag has to be renamed: the face-average branch, the quad branch, the edge-midpoint branch, and any later uses further down the method, which I still need to check. Because the flag is a local, other files shouldn't need to change, though I'll confirm nothing else refers to it. A test should subdivide two meshes, one with UVs and one without, and check that the output matches the current output. The mesh with no UVs should produce no UVs, and the quad UV averages should stay the same.